In dateToZeroBasedString, the local names mislead readers: the parsed year is held in a variable called day, and the shifted DateTime is named as if it were a string. Please clean this up so the names match what the values are, with no change in output.

Right now dateToZeroBasedString shifts the date by 1 - minDate.Year years. It formats the result as MM-dd-yyyy, splits it on '-', parses element 2, which is the year, decrements it, and rebuilds the string with the year padded to four digits. The logic is fine. The names are not: the parsed year is called day, and dateTempString is actually a DateTime. The comment even has to explain that index 2 is the year despite the variable name. There is also a returnString temporary that adds nothing.

I'm only renaming and tidying. The shifted value becomes shiftedDate, the split array becomes dateParts, the number becomes year, and I return the concatenation directly. The existing comments stay, including the one about February 29 collapsing to the 28th. Behaviour has to stay identical. A test should pin the output for an ordinary date, for a date in minDate's year (expecting year 0000), and for 2004-02-29 with a minDate in 2003.